Two small naming problems in the side panel make the code misleading. In the special-slot builder, the caption label is called "cost" even though it shows any subtitle text, not a price. In the tech box, an extra local just copies the count of elements the player already has. I want both cleaned up so the code reads clearly, with no change in behaviour.

SpecialSlot takes a `sub` string and builds a dim 11-point label from it, then passes that label into SlotButton. The local is named `cost`, which suggests the slot always shows a price. But callers pass free-form subtitle text, so I'll rename it to `subLabel` to match the parameter. In the tech section, inside the branch where `have < tcfg.MaxElements`, `int openAt = have;` only aliases `have`. The check for whether the seat limit is reached then compares `openAt >= seatLimit`. Comparing `have` directly gives the same result and drops a name that hints the two values differ.

Both edits are pure renames or inlining. The pattern match on `ScenarioPolicy?.SeatOf(me.Id)?.MaxElements`, the `>=` comparison and the opening-notice text all stay the same. A null policy, a null seat or a null limit still leaves `reached` false. No test needs new assertions. The existing behaviour to keep is that the notice is hidden once `have` reaches the seat limit, and shown otherwise when SecondElementOpens is true.